Many files in the ValvoTec projects carry `using` directives for namespaces they never use, such as ValvoTec.Core.Languages, ValvoTec.Core.Common and ValvoTec.Core.Services.Factories. These produce IDE warnings and hide what each file really depends on. Clean them out so that every file imports only what it uses.

This view-model file imports ValvoTec.Core.Common, Core.Devices, Core.Languages, Core.Services.Discovery, Core.Services.Factories, Core.Services.Callazo, Core.Settings, Model.Configuration and Model.Enuns. As far as I can tell, none of these are referenced. The same leftovers show up across the other view models, views, DTOs and event classes. I am removing only the dead directives and leaving the code untouched. I am not reorganizing namespaces or adding global usings, because the aim is a narrow, behaviour-free cleanup.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Extension methods are easy to miss by reading. I still need to confirm that each file compiles after its removal. I also need to keep aliases such as CheckItem, Timer and DrawingImage, which are still in use. There is no runtime behaviour to test. A clean build, with no new errors and fewer unused-using warnings, is what should pin this down.